In the Punjab VAT form code, column styles are set through explicit casts such as ((TableVector)rtBillDetail.Cols[9]).Style, and the same pattern appears for rtBillDetailPartB and rtTxType. The casts add nothing, because the column indexer already exposes Style. They make the layout code harder to read and scan, and they differ from nearby lines that use Cols[n].Width directly. The code should read plainly, in the same style as the other VAT forms, and the printed output must stay exactly as it is now.

Right now the layout code in this file sets column alignment by wrapping the indexer result in a cast to TableVector before reaching Style. This happens for column 9 (right) and column 13 (centre) of rtBillDetail, column 11 of rtBillDetailPartB (centre), and column 0 of rtTxType (centre). The surrounding lines already use rtBillDetail.Cols[5].Width and similar members directly. So Cols[n] probably already returns a type that carries Style, and the cast is just noise. Other forms in the project are getting the same cleanup: redundant TableVectorCollection casts around Rows.Delete and Rows.Count, RenderObject casts around Style.Borders, and TableVector casts on Rows[0]. That matches the idea.

I'm dropping the cast and calling .Style directly on the indexer. I'm not introducing a helper or pulling the column into a local variable, because each site is a single line and the direct form matches how Width is set right next to it. The assigned values stay the same: AlignHorzEnum.Right for column 9, Center for the others. So rendering should not change.

The main risk is the compile side. If Cols[n] returned a base type without Style, removing the cast would break the build. The sibling files already use rtTxType.Cols[0].Style and rtPartI.Cols[0].Style without a cast, which strongly suggests it is fine. I still need to confirm that the file builds. The test that matters is a visual or snapshot comparison of the generated Punjab preview before and after. The bill detail amount column should stay right-aligned, the GR/RR columns centred, and the tax-type legend's first column centred. Spans and widths are untouched.